Converting an image onto itself, with the same input and output path, can leave a damaged file or one under an unexpected name. The conversion should leave a clean, complete JPEG at exactly the requested path. Callers should get that path back and use it.

When outputFile equals inputFile (ignoring case), the code copies the source to a temp file and reads from that. ProcessImage1 still writes straight to the original path, though. The writer opens that file with OpenOrCreate, which does not truncate, so a smaller result leaves the old tail bytes in place. The writer also sends the path through JpgFilename, which may change the extension, so the written file need not be the one the caller asked for. I fix truncation at the writer by switching to FileMode.Create. For the same-path case, I send the output to tempFile + ".jpg" beside the temp copy. Then I copy whatever result.Filename comes back over the real output path, delete the intermediate file, and set result.Filename to that path. That way the final name is the one the caller passed, not one rebuilt from the extension. If the copy fails, it lands in the existing catch.

Callers that assume the requested filename holds the image need to use the returned FileData.Filename instead. That covers the Jobmaker CheckFile poll, the PicPro temp list, and hot-folder duplication. A test should convert a file in place where the result is smaller than the source. It should check that the output is a valid JPEG with no trailing bytes, that the returned Filename equals the requested path, and that no .jpg file is left next to the temp file.